When a building is ridden, its two effects (the not-full effect on an empty seat and the seat's own EffectID effect) name their attach points with a different set of bind names than the other role effects use. Those names may not match the order GetBindPos lists its bind points. Both effects should sit on the same bind points as the rest of the game: the right hand for the not-full effect, and the root (feet) for the seat effect.

Right now Building asks base.GetBindPos for BindPos.Hand_Right when it plays effect 276 on a ridden model with an empty seat. For a seat's EffectID it asks for BindPos.Foot_Right. Other effect calls, such as PlaySimpleOnRole in BaseObject, pass an int bind index. For the feet they use a different vocabulary, ESocketType.ESOCK_FEET. The project is settling on one enum, EBodyPart, whose values follow the order GetBindPos lists its bind points: root is 3 and right hand is 5. I'll use that enum here too and pass the casts (int)EBodyPart.EBIND_HAND_R and (int)EBodyPart.EBIND_ROOT. A separate name-to-index mapping kept only for buildings could drift from that order again, so I'd rather not keep one.

The seat effect has no "right foot" entry in the new list. Its closest match is the root, which the enum notes describe as the feet. The rest of the effect call stays as it is: same duration, bone flags and layer arguments 8 and 7. I still need to check that GetBindPos takes an int, and whether any other callers still pass BindPos values. A test should ride a building and confirm that effect 276 attaches at the right hand and that the seat effect attaches at the root.